The Perseus platform libraries that Maps.UI depends on now live under the Rendario namespace instead of Fei. HolderDefinitionViewModel and the other view models still refer to Fei.Applications.Perseus types, so Maps.UI no longer builds against the current libraries. They need to point at the new namespace.

HolderDefinitionViewModel wraps a HolderDefinition. It writes the full name Fei.Applications.Perseus.HolderManager.HolderDefinition in three places: the private field, the constructor parameter and the HolderDefinition property. The platform types have moved to Rendario.Applications.Perseus, so these references no longer resolve. The type itself and its members keep their names. Only the root namespace changes. The fix is to replace the Fei prefix with Rendario in each of these full names and leave everything else in the class alone.

I could switch to a using directive and the short name, but the other view models also write full names, for example in SelectedHolderType and HolderOptions. The sibling view model has a using for HolderManager, so the short name might be ambiguous there, which is probably why the full names were written out. To stay safe I keep them fully qualified. The same rename runs across the other Maps.UI files: using directives, PerseusProject, IConfigurationService and Fei.EventArgs. I still need to search the rest of the project, including XAML namespace mappings, for leftover Fei references. A clean build is the main check. A test could construct the view model with a Rendario HolderDefinition and assert that the property returns the same instance.